The SharedLogic.Managers code carries compiler and analyzer noise. There are redundant usings and needless casts. Out-variables and locals are assigned but never read. A temporary is returned straight after it is assigned. The warning list should be cleaned up so that real problems stand out, and no observable behaviour, including dialog messages, should change.

In this manager, the file sits inside namespace SharedLogic.Managers yet still has a using SharedLogic directive. Code in that nested namespace already resolves names from the enclosing SharedLogic namespace, so the directive is redundant. The two string.Format calls that build the warning dialogs for FILE_NOT_RELEASED_ERROR_MESSAGE_TEMPLATE and UNKNOWN_ERROR_MESSAGE_TEMPLATE cast node.Name to object. The argument goes to an object parameter either way, so the cast adds nothing, and removing it leaves the formatted text exactly the same.

The same cleanup is needed in sibling files. TryDequeue and TryRemove calls declare out variables such as tempNodeId, fileStatus and fileToRemove that are never read, and these become discards. The connection test stores the GetAsync result in a variable it never uses, so it can just await the call. The password dialog helper can return the awaited DisplayTextDialogAsync directly instead of going through a temporary. None of this changes control flow. Tests should pin down that the dialog Message text is unchanged and that the queue and dictionary removals still happen.